When I drag the gap-size slider and release it on the value it already shows live, the saved gap never gets a proper settling fit with the usual follow-up check, so windows can stay where the quick drag-time layout left them. Releasing the slider should always give a full, checked fit.

The gap slider row has two paths. Sliding applies the gap live while dragging, and committing saves it. The live fits are probably the light kind that do not arm the follow-up check on `_verifyTimer`. When the commit arrives with the same value the slide already applied, the commit path probably treats the layout as unchanged and skips the fit, or reuses the live fit. Either way the saved gap ends up without the check that a normal fit gets. A live drag is exactly when windows are most likely to land slightly wrong, so that check matters most here. I will make the commit always run a normal fit, whether or not the live value already matches. The other option the code suggests is comparing against the saved value instead of the live one. I am not taking it, because a commit that saves the same gap as before would still skip the check.

The test must not be fooled by timers left over from earlier toggles. In the menu test I will slide the gap to 24, pump 1500 ms so the checks from earlier fits finish, and then commit 24. After that I assert `_verifyTimer` is enabled, which proves the commit started its own check, and that the saved settings still hold 24 along with the other toggles.